On the invoice report, choosing a part code in the manual part-code box should show only the invoices that contain that part. At present, picking a part empties the grid completely. That makes filtering by part useless, so users cannot find which invoices hold a given part.

When cmbPCodeManual_SelectedIndexChanged fires, it sets check to 1 and calls FillInGrid and then RefreshGrid. In FillInGrid, only the check == 0 branch loads data, through FacCls.ShowForReport(). The other branch just adds a PersianDate column to dt. According to the method's summary, dt at that point is an empty table holding only that column, so the row loop does nothing and the grid stays blank. The fix is to fill dt in that branch with FacCls.ShowForReportWithPCode. I pass the part id from cmbPart.SelectedValue, converted with Convert.ToInt64, and then add the PersianDate column as before.

ShowForReportWithPCode also takes the other filter values. I pass 0 for each and null for the two date arguments, meaning no filter. RefreshGrid probably applies those filters in memory already, and I'd rather not duplicate that work in the query. Row and PriceKol are still added after the branch, so ShowReport and RefreshGrid get the columns they use. I need to confirm that ShowForReportWithPCode treats 0 and null as "no filter" and returns the same columns as ShowForReport. I also need to check how cmbPart.SelectedValue behaves when nothing is selected, since Convert.ToInt64 would throw on a non-numeric value. A test should check that selecting a part lists exactly the invoices that contain it, and that the PersianDate, Row and PriceKol columns are filled in. I'll update the summary and the handler comment to describe the new behaviour.